Reading the large event log fails as soon as the controller holds more than a handful of records. The progress bar during the per-record header loop advances by a fixed step per record. Past a few records it goes beyond the bar's range, and the read then ends with a failure even though the Modbus exchanges succeed.

The bar should instead fill in proportion to the records read, spanning the same stretch no matter how many records there are. The module's calls that name the Modbus function type should also compile against the project's current imports.

In ReadMoreEventlog_Big, the bar is set to 20 and then the count and position registers are read. Then, for each record j, the 4-register header is read at MoreEventAddr + 2 + size * j, and ProgressBar.Value is set to 40 + 10 * (j + 1). That is 100 at j = 5 and 110 at j = 6. A ProgressBar throws when its value exceeds its maximum, and the surrounding code turns exceptions into a False return, so any log with seven or more records fails here. The failure comes from the bar, not from the bus.

I want the header loop to cover a fixed band of 40 to 90 whatever nLenth is, so the value becomes 40 + 50 * (j + 1) \ nLenth. VB's \ binds looser than *, so the product is formed first and then divided as an integer. The last pass gives exactly 90 and no pass goes above it. With nLenth = 1 the bar jumps straight to 90. With nLenth = 0 the loop does not run at all, so the division by zero never happens. j is a Short, but the literal 50 should probably widen the arithmetic, so I don't expect overflow at the counts the address range allows.

There are two other fixes the code suggests, and I'm rejecting both. Clamping with Math.Min would stop the failure, but the bar would sit at 100 from the sixth record onward and tell the user nothing. Changing ProgressBar.Maximum would touch a bar that is probably shared with other pages and writes.

Separately, every ReadWriteData call here qualifies the function type as ModbusCommon.ModbusType. These include the slave reads, the single-request sample read, and the two WriteRegister clears in ClearMoreEvent. I'll write them as ModbusType, which the imports should now resolve. I still need to check that the name is unambiguous there. A test should run the header loop for 1, 6, 7 and a larger record count. It should confirm the bar never exceeds 100, finishes the loop at 90, and that the read no longer returns False because of the bar.